The RTE generator serializer no longer builds against the current DVGenAPILib and DVGenAPILibAR4 interop assemblies. Several enumeration members it refers to now have different names. This affects the data type characteristics for built-in/primitive, array, struct, reference, real and union, the dynamic array size profiles, and the bidirectional texttable mapping direction. The serializer should compile against the current interop libraries and keep its existing behaviour. That behaviour covers the dynamic-array record validation and its error messages, the nested-record dimension counting, and the key/value handling when a texttable mapping is inverted. Generated output and reported errors must stay the same.

In the record data type code, the dynamic array size profile is checked against the layout of the record. For the CLinear and Rectangular profiles, the first record element must have the built-in characteristic; otherwise a "Non-compliant implementation data type" error is reported. For CNonLinear, the first element must be an array whose base type is built-in. Further down, a loop walks nested two-element records whose first element is built-in and whose second is an ArrayDataType, adding dimensions until maxdim is reached. In the texttable code, value pairs are swapped only when the mapping is bidirectional and is being inverted.

All of these comparisons name enum members such as GenDataTypeCharacteristic_Builtin, GenDataTypeCharacteristic_Array and GenTexttableMappingDirection_Bidirectional. Those names no longer resolve against the interop types we build with, so the file does not compile. The current interop exposes the equivalents as GenDataTypeCharacteristicPrimitive, GenDataTypeCharacteristicArray and GenTexttableMappingDirection_BiDirectional. Other files use the same enums, so in the same pass I also have to fix their references: DTC_RECORD becomes GenDataTypeCharacteristicStruct, CHARACTERISTIC_SCALL becomes GenDataTypeCharacteristicReal, the union member becomes DTC_UNION, and the profile names become GenDynArraySizeProfile_Off and _CLinear.

I am mapping each old name to the member with the same meaning rather than comparing DataTypeClass against hard-coded integers. The comparisons already go through the enum's GetHashCode, which gives the underlying value, and keeping symbolic names keeps the intent readable. A local alias layer would only hide the mismatch. One point still needs a look: I have to confirm that the renamed members carry the same underlying values the serializer's DataTypeClass was built from. If they do not, every check here silently changes its meaning even though the code compiles.

The riskiest mapping is Builtin to Primitive. I need to be sure "primitive" covers the same set of types that "built-in" did. If it is wider or narrower, some records that were accepted before will now be rejected under CLinear or Rectangular, or the reverse, and nested-record dimension counting can stop early or run on. The error text talks about an integer size indicator, but the check itself only tests the characteristic class. I am keeping that as it is. The texttable rename is only a change of casing, but the inequality must still compare against the bidirectional member, so that unidirectional mappings keep FirstValue as the key even when inverted.

Other files need changes too. Constant.createConstant now takes an extra argument, so its callers pass null. An error message in ConstantElement reads c.ShortName instead of c.Name. An unused using directive goes away. The code-pages encoding provider has to be registered at startup, because the encodings used for string constants are only available on .NET after registration. The remaining files that reference these enums should probably be swept for the same renames before building.

Tests should pin down behaviour rather than names. A record with a CLinear or Rectangular profile and a primitive first element must pass, and one with a record or array first element must produce the existing message. CNonLinear must accept an array of primitives and reject an array of records. Nested two-element records should yield the same dimension count up to maxdim. A bidirectional mapping inverted should swap FirstValue and SecondValue, while a unidirectional mapping inverted should not.